The scene controller behind the game's main UI is hard to read and maintain. Locals have meaningless names like num, d and cday. A private speed helper has a name that says nothing about its job. Bare literals stand in for a gesture type and a level-loading distance, and one method keeps a local it never uses. The same vague naming shows up in the settings, rating and config-button code. I want this code to read clearly, with intent-revealing names and no unexplained numbers, and gameplay, saved data and UI behaviour must stay exactly as they are today.

This class does a lot: it moves pending stars into the star total at startup, finds the just-loaded scene container, registers gesture delegates, ramps speed up and down, decides when to load the next level, refreshes star counters and pays out ad rewards. Most of it works, but the names fight the reader. At startup a value read from a persisted key is called num. It is the number of stars waiting to be credited, which is then zeroed and added to the long star total. In the scene lookup, the loop variable d is a SceneContainer. In adsFinished, cday holds the int passed to UIBuyStarWithAds.INSTANCE.getRstar, which works better as a count of times. refreshAllStarNumberText reuses num for the long total it writes into the first Text found under each object in allStarNeedsRefresh. I'll rename these to pendingStarNumber, sceneContainer, times and allStarNumber. The storage keys, the calls and the control flow stay exactly the same.

The private helper antho2 is called from decreaseSpeedEveryFrame and applies the per-frame decrease. Its early return when inScene is null stays. I'll rename it to applySpeedDecrease. It is private, so the only caller to update should be decreaseSpeedEveryFrame, though I'll search the project to be sure nothing else refers to it by name. In the method that bumps speed by baseStarChangeSpeed when a star is taken, oldSpeed is assigned and never read, so I'll drop it. The oldSpeed in decreaseSpeedEveryFrame is different and stays.

There are two magic numbers. addGestureDelegate(this, 1) means "pan", so it should say UserInteractionHandler.kTouchType_Pan. The level-load check compares the camera's z position against nextLevelLoadDistance minus 9 minus specialDis. That 9 is the distance ahead at which a new level gets added, so it should be JWConst.CAddNewLevelDistance. The one hard constraint is that behaviour must not move. I need to confirm that kTouchType_Pan is exactly 1 and that CAddNewLevelDistance is 9 as a float-compatible value. If either differs, or the constant is missing, the constant has to be defined or corrected rather than the number changed. A different pan id would silently break touch input, and a different distance would shift when levels stream in.

I'm choosing renames and named constants over anything deeper, such as wrapping the opaque storage keys in accessors. Accessors would spread into every caller of ZENNEMEXGameModel and could change key handling. The keys stay as literal strings, untouched, because any change there would orphan players' saved data.

The same cleanup goes into the neighbouring files so the codebase reads consistently. UISettings.iniSen gets savedSensitivity. WHRateManager gets rateAnswer and now, with its 64800.0 thresholds left alone. buttonConfig's oo becomes saveBatteryState in both places. In ZENNEMEXUtils, the skill-key suffix 9 becomes (int)ESkillType.BigStarBaseShowChance, which again needs to be checked against the enum value, along with its doc comment. The 3.1415927f there becomes Mathf.PI, and the redundant as Material casts go.

Since this is meant to be a pure refactor, tests should show nothing changes. A nonzero pending star count should still be zeroed and added to the total at startup. The star labels should show the stored long total. A successful Gem ad should still credit getRstar of the stored count and refresh the labels. The pan gesture should still register. The next level should begin loading at the same camera z. Alongside those, two asserts should pin the constants to 1 and 9, so a later edit can't shift them unnoticed.